The main window has no working constructor. Nothing sets up the controls, the world-gen parameter tabs, the maps, or the brush the map tabs paint with. The window needs to open at the default 257×257 map size with every zoom box, the savagery gradient type and the brush width preselected. The parameter set list should be filled and synced to the UI, and the document should start out unmodified. Rainfall, drainage, volcanism and savagery must all read the same elevation map, so edits to elevation show up in each of them.

The form already has fields for the rainfall, drainage, volcanism and savagery maps, but nothing builds them, and there is no shared elevation map or brush state. The form needs a constructor. It calls InitializeComponent, creates a component container and a tooltip, sets width and height to 257, and builds a WorldGenFileManager whose tag controls go into the general, map-gen and reject parameter tabs with the tooltip. I also need an oldMouseLoc field for dragging on the noise picture boxes, and a DocumentDirty flag that the constructor clears at the end.

I am putting map creation in its own CreateMaps method. It makes a single FinalElevationMap and passes that one instance into each of the other four maps, so they all read the same elevation. Having it in one method probably also lets a later resize or new-document path call it again. Order matters here. Setting a zoom combo's SelectedIndex fires its handler, and those handlers read brushSettings. So the BrushSettings object has to exist before I set the six zoom boxes to index 0. The brush width box is set from BrushWidth.Small, matching the BrushSettings default. The savagery gradient combo is set to index 0 as well.

After that I fill comboBoxParamSetName from worldGenFileManager.ParamSets, select index 0, call SyncParameterSetToUI and ColorizeControls, and only then set DocumentDirty to false. Setting it last means any handler that marks the document dirty during setup is overridden. Selecting index 0 assumes at least one param set exists, which I still need to check. A test should build the form and confirm it opens with its eight tabs, and that the handlers don't fail while the constructor runs.